The 过录表 (GuoLuo table) generation code in the module still refers to DataTableEx under Beldevo.Common. That type now lives in IxvoLia.Common, so these references no longer resolve and the module does not build. The references need to point to the type's current home.

GenerateGuoLuoTable takes a List of Beldevo.Common.DataTableEx and hands it straight to GuoLuTableGenerateHelper.GenerateGuoLuTable together with gcSpreadSheet and the optional supplementary-data table. The type is now used as IxvoLia.Common.DataTableEx. The dialogs that build these lists (GetXZHZGLBPresent and the code that constructs a new DataTableEx and sets Indicator, DataTable and TableIndex) have to move to it as well. So I fully qualify the parameter as IxvoLia.Common.DataTableEx. That keeps the signature unambiguous even in files that also import other namespaces.

In the sibling files I add a using alias, DataTableEx = IxvoLia.Common.DataTableEx, so unqualified uses resolve without touching every line. The alias pins the name down where another DataTableEx could also be in scope. The helper's signature probably needs the same change, and I still need to check that. Nothing about behaviour changes, so what matters is that a list built in the dialogs passes through to the helper and the project builds.